The closure class `__c__DisplayClass68_0` inside `Monster40005NormalActionGroup` does not declare the native field and method handles that its members depend on, so the class cannot compile or bind to the native runtime. The missing declarations need to be supplied so that the Necro skill action closure works.

The nested closure class already exposes accessors such as `length`. Those accessors, along with the constructor and the `_NecroSkillAction7_b__1` and `_NecroSkillAction7_b__2` lambdas (one returns a Vector3 and the other a Quaternion, and each takes a Single), probably read static pointer fields that nothing in this part declares. My plan is to declare private static readonly `nint` handles for the four fields `__4__this`, `go`, `length` and `skillData`, and for the three methods. The sibling closure classes in the other monster action groups get the same treatment, and I follow their naming and the `nint` typing most of them use.

Because this is a partial class, I still need to check whether a static constructor elsewhere assigns these handles from the native class. If one exists, a duplicate declaration would clash. If none exists, the handles would stay zero. A test should construct the closure and confirm that `length` and `skillData` round-trip through the native object.